When the game enters its battle scene through the host, it gets only a thin placeholder. There is a panel with a few named parts, a BattleUIControl whose inspector references are all empty, and no positions for the actors, so a real battle cannot run there. The campaign stage test works around this by building its own complete battle scene by hand, which duplicates the host's scene and can drift from it. The host's battle scene should be complete enough to play a battle, and the campaign test should run on that same scene.

Today CampaignStageRunsToTheStrongerSide builds everything it needs itself. It creates a UI Root with Camera, FramePanel and a Slider carrying a UISlider, which is the loading panel. It then registers its own "BattleScene" with EngineHost.RegisterScene. That builder loads the OfficialMode BattleScene prefab under a new camera and places h1, e1 and EndPostion. It touches the parts the battle code looks up by path from the top, adds BattleUIControl, and fills its private fields (_darkObject, _nextButton, _autoATKBtn, the three labels, _dark_bg and the rest) by reflection. Only after all that does it add Battle to the root.

The host's own Battle scene is much thinner. It puts BattleSystem.Battle on the root before the scene exists and makes a placeholder with a handful of parts. It adds BattleUIControl with no references and leaves every actor place at its default position. That is fine as long as nothing actually plays a battle through the host. But the login flow, now driven end to end, can land in "BattleScene", and then Battle's Start and BattleUIControl meet null references and stacked actors. The test's private builder is the only place that knows what a battle really needs, so the knowledge sits in the wrong place and in two copies.

My plan is to move that knowledge into the host's Battle scene and have the test call Host.Scenes.Register() instead of its own builder. I prefer this over keeping a reflection builder in the test and copying it into the host. One definition means the test exercises exactly what a player or the end-to-end test gets.

In the host, I want Battle added last, after the scene is built. Its Start builds the battle and must find the panels already there. I will place all five hero and enemy slots, spread apart, rather than only h1 and e1, because the host can be handed a lineup of any size. I will also place EndPostion and Track5Pos. The by-path parts the test touched (the animation node, bg_Sprite, the HP and MP fg) move into the host's list. The BattleUIControl references go through Script with field names and Ref, with a component type where the field wants a UISprite or UILabel. The labels get ordinary names under LeftTopPanel rather than being named after the fields.

Once the test no longer loads the prefab or fills fields by reflection, the System.Reflection using and the Child helper have no use and go. The test still needs a UI Root with a Camera for the scene it starts in. The hand-built FramePanel and Slider go as well. Before I drop them I need to confirm whether the loading panel is still looked up on this path, or whether the host's registered scenes now provide it. I also need to check that the host's UiRoot gives the camera a Camera component, as the old builder did.

The campaign test should keep pinning the outcome it already checks: with either side stronger, the stage runs to that side's win, now on the host's scene. The login test should reach the next scene, "UI" or "BattleScene", with a nonzero uid, so a battle entered from login no longer breaks on missing references.